The operations panel cannot be driven from the C# workspace code. The operations view model has no way to be created with the window's UI context and a logger, and its processing and processed lists cannot be bound from outside. An operation that is started and monitored is only ever removed from the processing list, never added to it, and the visible counts do not refresh. Closing a workspace also has to cancel whatever is still running and wait for it. The panel should list running and finished operations correctly, and shutdown should leave nothing running.

Today `Monitor` starts a pooled task that installs the operation's tracker in thread-local storage, awaits `op.task`, and builds a time-stamped F# choice outcome. It writes that outcome into `op.operation`: TERMINATED if the state was DETACHED, COMPLETED otherwise. It then posts to `uiContext`, where it fires `Ext.Event.uiEvent` triggers around a move from `processing` to `processed`, or around a plain removal for a detached one. Nothing in that path ever adds the operation to `processing`, and nothing raises `ProcessingVisibleCount` or `ProcessedVisibleCount`, so a bound panel never sees the operation start and never sees its counts change. The class also reaches straight into operation internals: `visible`, `tags`, `task`, `tracker`, `operation`. It builds `FSharpOption` wrappers for the cancellation source and calls the F# `CancelAndForget` async through `FSharpAsync.StartAsTask`.

The workspace side is moving to C# and constructs the view model as `new OperationsViewModel(SynchronizationContext.Current, logger)`. I need that constructor. It should fall back to a plain `SynchronizationContext` when there is no current one, so posts then run on the thread pool. It also has to initialise `disposed`. I will expose `Processing` and `Processed` as read-only properties so views can bind to the collections.

Recording the outcome belongs to `OperationViewModel` now, through `Completion`, `IsVisible`, `Tag` and `TryCancel`. So `Monitor` shrinks to list bookkeeping. It posts the add to `processing` on the UI context before starting the awaiting task. It awaits `Completion`, and a fault or cancellation is only logged at debug level. It then posts the move to `processed` and raises both count notifications. That drops the TLS tracker and the DETACHED/TERMINATED branch from this class. Every ended operation now lands in `processed`. Whether a detached operation should still vanish from both lists needs a look on the `OperationViewModel` side. I considered keeping the uiEvent triggers, but `OnPropertyChanged` on the counts plus the collections' own change notifications is what the C# views consume.

Tag lookup changes from membership in a tag set to `Equals(op.Tag, tag)`, and `TagExists` applies the predicate to that single tag. Constructing an operation now passes the cancellation source directly. The suspend/resume source goes in unwrapped with `?.Value`, and `isVisible` becomes a nullable bool. The design-time sample needs the same constructor shape. `StartAndMonitor` calls `op.Monitor(task)` without the context argument, because the operation no longer takes it. Other callers of the old constructor and the old `Monitor` overload probably need the same update.

For shutdown I will write a static `CancelAndForget`. It returns at once when `TryCancel` fails, and otherwise awaits `Completion` while swallowing whatever it throws. The existing fire-and-forget cancel-all uses it in place of the F# async. `DisposeAsync` guards with `disposed.TrySet()`, so a second call returns. It then walks a snapshot of `processing`, taken with `ToArray`, so the UI-posted removals cannot break the enumeration, and it cancels one operation after another. I am also adding a variant of `StartAndMonitor` that creates a suspend/resume source, hands its token to the operation factory together with the view model, and disposes the source in a continuation on `Completion` that runs on the default scheduler.

Tests should use a context that runs posts in order. They should check that a monitored operation appears in `Processing` and, once it succeeds, faults or is cancelled, ends up in `Processed`, and that both count notifications fire. `ContainsTag` should match by equality. `DisposeAsync` should cancel and await every running operation and do nothing on a second call. The suspend/resume source should be disposed only after the operation completes. A null context should still deliver the list changes.